The Dalsalor peak-season gateway still uses the old data-access layer and returns the old `DalsalorPeakSeasonSurcharge` model. The rest of the Dalsalor rating code has moved on. `Zd.DalsalorPeakSeasonSurcharges` calls into this gateway and expects `PeakSeasonSurcharge` records with properties such as `SpecialServiceName`, `FlatRate` and `ServiceTypeCode`. Because of the mismatch, peak-season surcharges cannot reach international Dalsalor rates.

The gateway should run the same two stored procedures with the same parameters and the same default handling, and hand back the model its callers now use.

The gateway does two jobs. `IsSeasonalSurchargeInEffect` runs `pelreto_SeasonalSurchargeInEffect` as a scalar query and treats null, `DBNull` or an empty string as false. `PerformRetrieval` sits behind both `RetrievePeakSeasonSurcharges` and `SelectPeakSeasonSurcharges`. It runs `pelreto_SelectDalsalorPeakSeasonSurcharge` with seven input parameters and maps each row into a `DalsalorPeakSeasonSurcharge`. Everything is wired to `DataRepository`, `CommandParameters.AddInputParameter`, `ExecuteScalar`/`ExecuteReader` and `DataTypeConverter`.

The need comes from the callers. `Zd.DalsalorPeakSeasonSurcharges` now calls `IsSeasonalSurchargeInEffect` and `RetrievePeakSeasonSurcharges` directly. `GetSurcharges` on that class returns `IEnumerable<PeakSeasonSurcharge>`. The rating worker reads `result.SpecialServiceName` and `result.FlatRate` off those records. So the gateway's element type has to be `Zd.PeakSeasonSurcharge`, with its property names:
- `SpecialServiceName`, `AccessoryCode` and `CalculationMethod` in place of `Name`, `Code` and `Method`.
- `DestinationCode`, `OriginCode` and `ServiceTypeCode` in place of `Destination`, `Origin` and `ServiceType`.

I also want the gateway on the same data layer as its neighbours, so I switch to `DatabaseClient`, `StatementParameters.Add` and the procedure-flavoured execute calls.

I could keep the old model and convert it to the new one inside `Zd`. That adds a copy step and keeps a second surcharge shape alive for no gain. Since this gateway is the only producer, it should return the consumer's type directly. I keep the two public entry points and the shared `PerformRetrieval`, because both names may still have callers. The procedure names and every parameter name stay exactly as they are, so the database side does not change.

Defaults need care:
- Weights keep their explicit fallbacks: 0.0 for `StartWeight` and 999.99 for `EndWeight`.
- Rates keep theirs through `ValueOrDefault`: 0.0 for `FlatRate`, -1.0 for maximum, minimum and multiplier. That helper just switches its converter to `ShipmentHelpers.fs`.
- Dates previously went through `DataTypeConverter.ToDateTime` with no stated fallback. Now I give an explicit one: `DateTime.MinValue` for a missing `StartDate` and `DateTime.MaxValue` for a missing `EndDate`. A null bound then reads as open-ended rather than as whatever the old converter produced.

The helper names `fq` and `fs` are unclear. I still need to confirm that they parse the same way the old converter did and fall back on unparseable text, not only on null. The `Bx` import is unclear too, and I should check whether anything in this file needs it.

Other things still need a look:
- Whether `ExecuteScalarProcedure` and `ExecuteReaderProcedure` issue the call as a stored procedure the way the old `ExecuteScalar`/`ExecuteReader` did.
- Whether `StatementParameters.Add` infers parameter types sensibly for the `bool` and `DateTime` arguments.
- Whether other callers of `SelectPeakSeasonSurcharges` or the old model exist elsewhere and need the same renames.
- That nothing else imports `At.Field.Utility` or `WeltaZo.Shipping.Models` only for this gateway's sake.

A test should pin down the following:
- Each result column lands in the matching `PeakSeasonSurcharge` property.
- Null `StartDate` and `EndDate` become `DateTime.MinValue` and `DateTime.MaxValue`.
- Blank weight and rate columns fall back to 0.0, 999.99, 0.0 and -1.0 as appropriate.
- `IsSeasonalSurchargeInEffect` returns false for null, `DBNull` and empty scalars.
- Both stored procedures are invoked with the expected parameter names.